The field holding the optional per-bill custom hook object is named jMy97ydtnL. The name says nothing about what the field holds, which makes the save, barcode, focus and navigation hooks hard to follow. It should get a descriptive name, with hook behavior unchanged.

In the change-online save path, the code null-checks jMy97ydtnL and then calls Save_ChangeOnline_After with the open command, M_Main_ID and both data tables. This runs inside the shared transaction, after SavePDA_D_Last. The same opaque field is used across the bill forms for many hooks: Save_NewOrder_After, Bill_TemporaryDel_Last, Select_BarCode_Before, GoToCurrsor, Goto_SelectBill, IsBill_Check_Jurisdiction and others. The name is unclear and tells a reader nothing. Bill_Check_Event describes the field's role as the custom bill-check hook.

I'm renaming the field and every use of it, and leaving the null-checks and arguments alone. The declaration and its assignment probably sit in another file, and they have to be renamed too or the build breaks. A project-wide search should confirm no reference to jMy97ydtnL is left. Nothing about behavior changes, so the best test is a clean compile plus a save that still calls the hook inside the transaction.